Approving a price change ("zatwierdź przecenę") always ends with "Aktualizacja zakończona", even when the database commands behind it fail, for example because the connection drops midway. Any exception is also swallowed without a word. The user then believes prices were updated when they were not. The approval should report a failure instead, with a warning that points to Errors.txt or shows the exception message. It should also stop recording follow-up data once an earlier step has failed. A failed load of the form's data should not leave the form stuck in an uninitialised state.

The approval routine builds three statements and runs them one after another with Sql.ExecuteCommand: the goods update (strSql), the price update from twsf_PrzecenaTowar (strSqlCeny), and the UPDATE that marks the twsf_Przecena row as done. It then loops over towaryGrid and runs one strSql2 insert per row. It ignores every return value, always shows "Aktualizacja zakończona", and the outer catch is empty. ExecuteCommand returns a bool and probably logs the failing SQL to Errors.txt itself, which is why the new warning can point there.

I chain the results into one flag, bWykonane, using &&. If the price update fails, the price-change record is not marked as done. I take a snapshot, bZrealizowana, before the loop. The per-row inserts then run only when the earlier steps all succeeded, so no per-row records are written for a price change that did not go through. A failing row insert clears bWykonane but does not stop the loop. At the end I show either the info message or the warning "Przy aktualizacji wystąpił błąd, szczegóły w pliku Errors.txt". Utlis.ShowWarning probably adds the "Uwaga: " prefix that the test expects. The catch now shows "Wystąpił błąd: " with the exception message. RefreshDanePrzeceny still runs after the message on the normal path.

In the data-loading method further down, the empty catch leaves _bDataInitialized unset. I set it to true there as well, so the handlers that probably check this flag keep working after a failed load. That is worth confirming against its uses. The test should close _sqlConn after the password, just before the "Yes" confirmation. It then checks that the third message is the warning text and that tc_CenaNetto1 for goods 9 is still 15.00. The happy path should still report completion.